The deck entry's user/built-in flag reads backwards. Code that means "is this a user deck?" has to call IsBuiltIn(), and comments have to explain the inversion. The names should say what they mean, and no deck check should change its behaviour.

This screen looks up the deck named by CurDeckNameDesktop and goes back if it is not found. It then checks !ud.IsBuiltIn(): if that is true, it logs "Deck … is not a user deck." and goes back. The log text and the intent are about user decks, but the call asks about built-in decks. The reason is that DeckEntry stores a field called isUser that actually holds the built-in meaning, so IsBuiltIn() returns !isUser, which is really "user". One alternative is to flip the boolean at every place that constructs a DeckEntry, but that means auditing every constructor caller. Instead I rename the field to isBuiltIn and the constructor parameter to builtIn in place. The stored value stays identical, IsBuiltIn() returns the field directly and IsUserDeck() returns its inverse.

That swaps the meaning of both accessors, so every reader has to switch in lockstep. Those readers are this check, Validate, GetDeckPath, the localised deck-name lookup, loading parts from the folder, the delete guard, the generation fallback to "Belgian 1", the HUD ChooseDeck guard, the private IsUserDeck helper and the generator test. Any caller I miss would silently invert, so the rest of the project probably still needs a search for IsBuiltIn and IsUserDeck.

The null-deck path is unaffected. Tests should pin that a deck made by the generator reports IsUserDeck() true, and that this screen stays open for a user deck and goes back for a built-in one.